The liquid-coefficient checkbox on the main form has a name whose first letter is a Cyrillic "С", not a Latin "C". It looks right but is a different character, so searching for or typing CheckBoxLiquidCoefficient finds nothing, and tests that look the control up by name only pass if they copy the odd character too. Please give the control, and its CheckedChanged handler, a plain Latin name, and keep the tests finding the control. Behaviour must not change.

The form declares a CheckBox field named СheckBoxLiquidCoefficient whose leading letter is U+0421, Cyrillic Es. It is used in the write handler (to set bit 0 of the flag byte), in the read handler (to set Checked from answer[11] & 1), in the enable/disable block next to comboBoxRange and TextBoxLengthDUT, in the СheckBoxLiquidCoefficient_CheckedChanged handler that toggles TextBoxLiquidCoefficient.Visible, and in InitializeComponent. The compiler is happy with it, but no Latin spelling matches, which is why it is a trap.

The fix is to rename the field and the handler to the all-Latin CheckBoxLiquidCoefficient everywhere. I don't want a second field or an alias; one rename keeps the form simple. In InitializeComponent the construction line changes, and the rest of that method still needs a look: the Name property string, the CheckedChanged += subscription and the Controls.Add call probably use the Cyrillic spelling too. A stale subscription would break the build, which is fine. A stale Name string would not, but lookups could then quietly differ. Any resource entries keyed by the old name may need the same check.

The tests are the part the compiler won't catch. Ui.Get<CheckBox>(form, "...") finds the control from a string, so a test still using the Cyrillic spelling compiles and then fails at runtime. The write/read round-trip test and the checkbox visibility test both need the Latin name. Together they pin down what must not change: a checked box is written as bit 0 and read back as checked, an unchecked box after a read comes back checked from the device data, and checking the box shows TextBoxLiquidCoefficient.